The launcher's exit codes are bare integers scattered across files. The main program returns 0, 1 and 7 as literals, and the update engine throws EngineException with 2, 5 and 9. Nothing states what each number means, so it is easy to reuse the wrong one or drift apart from what scripts calling the launcher expect. I want each code to have one named meaning in a single place, with the values the launcher emits left exactly as they are today.

Today the run paths hand back raw numbers. RunCheck returns 0 for both the up-to-date and the updated case. RunPlay returns 0 after launching, and returns 7 early when no game exe is found. A comment there ties that 7 to the code LaunchGame would throw. The catch-all for non-EngineException failures logs "FAIL code=1" and sets code to 1. The engine side throws 2 for manifest problems, 9 for an unsupported schema and 5 for a failed download. The link between RunPlay's 7 and LaunchGame's 7 exists only through a comment, and that is exactly the kind of coupling that rots. I will introduce a shared set of named constants (Ok, Unexpected, GameExeMissing, ManifestUnavailable, UnsupportedSchema, DownloadFailed) and use them at both the return sites and the throw sites.

Plain int constants fit better than an enum. EngineException's constructor and the int return of the Run methods can then stay as they are, and concatenation into "FAIL code=" and "EXITCODE " still prints the number rather than a name. That string output is the point to protect: a test should check that each path still logs and exits with the same numeric values, for example FAIL code=1, the 7 for a missing exe, and 9 for a schema mismatch. The remaining literal throws in the engine, including LaunchGame's own 7, probably need the same treatment and still need a look.